The enemy animator script no longer compiles because of how the direction toward the world origin is written in the hit-reaction code. It needs to build again, and the hit turn must still face the origin with up to 50 degrees of random spread.

When an enemy is hit, it builds `hitrot` with `Quaternion.LookRotation`. The forward vector is the negated `transform.position`, so it points at the world origin, and the collider's position is the up vector. The yaw of `hitrot` then seeds a random range of plus or minus 50 degrees. The problem is the expression `(Vector3) -(Vector3) this.transform.position`. C# treats a parenthesised type as a cast only when the next token is one of a few kinds, such as an identifier, a literal or an opening parenthesis. A minus sign is not one of them. So the compiler reads this as `Vector3` minus a cast value, and using a type as an operand is an error.

The smallest fix is to wrap the negation in parentheses so the outer cast applies to a parenthesised expression. I could drop the redundant casts altogether, but the rest of the method is written in the same heavily cast style, and I want to change only what stops the build. The meaning stays as the comment describes. A check should confirm that the script compiles. It should also confirm that an enemy at x = 10 on the z = 0 line, once hit, ends with a yaw between 220 and 320.